Item rows for an arbitrary set of prescription versions are built differently from rows for the active versions: the arbitrary-set path reads the rows into memory before shaping them, so callers cannot compose further on a real query. Both paths should produce the same rows from one server-side query, in the order of the versions given.

Right now QueryVibItemRowSources starts from PrescriptionEntities, walks each prescription's PrescriptionVersionEntities, and keeps only the active versions. QueryVibItemRows(db, versions) does not reuse it. It repeats the projection over prescription, version, latest SLV status, M1 and M5 documents and treatment. Then it calls AsEnumerable, builds each VibItemRow in memory with the delivery summaries taken from the prescription, and wraps the result back with AsQueryable. Anything composed after that runs in memory, and the two projections can drift apart.

I'll add an overload that takes the versions query, starts from the versions, and reaches the prescription through v.PrescriptionEntity, so the output follows the order of the versions passed in. The existing method then passes in the active versions, and QueryVibItemRows hands the result to ToVibItemRows. I still need to check that ToVibItemRows keeps the delivery summaries ordered by TimeOfLastDelivery, newest first.

Starting from versions relies on every version having a prescription, which the old join enforced. That is probably a required link, but I need to confirm it. For the active case, the row order can now differ from before.

Tests should check that rows for the active set are unchanged, that inactive versions passed in explicitly still produce rows, that the row order matches the order of the versions given, and that the result can still be filtered as a query.